When the program opens its SQLite database for the first time, or opens one made before groups existed, the tables it needs may not be there. Reading codes or groups then fails. The program should bring the database up to the expected schema by itself when it connects, without erasing data that is already stored.

Today DBFactory builds the connection from GetConnectionString, opens it and logs the state. It assumes the tables are already there. The new group store reads and writes IRGroupes and IRCodes_IRGroupes. DataRetriever lists every group next to the codes, so the main window fails on any database that lacks those tables. I plan to ship the schema as a script embedded in the assembly and run it once, right after _connection.Open(), inside the same lazy setup. Every statement needs to be CREATE TABLE IF NOT EXISTS or CREATE INDEX IF NOT EXISTS, so that running it against a filled database changes nothing. The script has several statements. I expect System.Data.SQLite to run all of them in one ExecuteNonQuery, but I should confirm that.

The resource name has to match the project's default namespace and folder. If it does not, GetManifestResourceStream returns null and StreamReader throws, which at least fails loudly. The .sql file also has to be marked as an embedded resource in the project. A test should open a fresh file and an already-filled one, then check that the tables exist and that the existing rows are still there.